When loading protocol data after the password prompt, any failure during the load leaves the application in a broken state. The progress window stays open and the wait cursor never goes back to normal, so the user sees a hung-looking screen. There is also no readable error report. Whatever goes wrong while loading the device data or building the protocol view, the progress display should close and the cursor should return to normal. The failure should be reported through the application's usual device error path.

Right now, after checkPassowrd returns OK, the handler sets the wait cursor and creates a progress window with initProgressBar (0 to 3, step 1). It calls _araDevice.loadProtocolData, setMedium and addProtocolToGui, then sets spcMainSplitter.SplitterDistance. Only after all of that does it close the progress window and reset the cursor. Any of those steps can throw: the device call, the GUI building, or the splitter assignment, which can reject an out-of-range distance. When one does, the Close and cursor reset never run, and the exception escapes the event handler unhandled.

I will wrap the work in try/catch/finally. cpgNew is declared as null outside the try, and initProgressBar moves inside it. That way a failure while creating the progress window is caught too, and the finally block closes the window only if it exists. The cursor reset goes in finally so it always runs. For the catch, I will reuse Device_ErrorEvent, passing code 10 and exc.ToString(), instead of adding a new message box. That keeps error reporting consistent with how device errors already surface. I still need to check that Device_ErrorEvent can be called directly from this thread context and that code 10 doesn't collide with a meaning it already has. A narrower approach, such as guarding only loadProtocolData, would miss GUI and splitter failures, so the whole block is covered.

A test should make loadProtocolData throw and confirm three things: the progress window is closed, the cursor is Default, and the error event fires once. It should also check that the normal path still sets the splitter to the control height plus 25. With the starting height of 30 and two 25-high controls, that comes to 105.